In the insurer form, the "print staff" button does nothing. Clicking it should open the staff print window for the highlighted insurer. That window should offer all of the insurer's employees, the ticked ones, or the current one. If no insurer is selected, the user should get a clear error instead.

PrintStaff_Click has an empty body, so the command fires and nothing happens. The staff print window and its view model now exist. The view model takes the current staff ID, a list of checked IDs, a list of current IDs, an action and a parent form name. It only offers the "checked" and "current employee" ranges when those inputs are non-empty or non-zero. What remains is to call it from here. I follow AddStaff_Click: first guard against a null SelectedFile or an ID of 0 with the same style of message box, then set Options.InsID so the print window works on the highlighted insurer.

For the checked list I take Staff rows with checkGrid set. For the current list I take what StaffView still shows after the search filter, not the whole Staff list, so the printout matches what the user sees. SelectedStaff may be null, so I pass 0 in that case, and the window then drops the "current employee" choice. The action is "staff" and the parent is "InsurerFrm". ShowDialog_StaffPrint in the dialog service probably needs to gain this signature.

A test should pin down three things. With no insurer selected, the error appears and the window does not open. With an insurer selected, Options.InsID changes to it. The filtered list passed on contains only the rows visible after the search.